In the person panel's click handler, the local variable that holds the per-thread mailbox is named `at`. The name says nothing about what it is, so the handler is harder to read than it needs to be. Rename it to describe the thread it represents, without changing behaviour.

When a line in the person panel is clicked, the handler starts from the person's mailbox, recast through Format.Recast<Mailbox>. It then sets Key and Search to "thread:" plus row.Thread, Name to the formatted subject, and Kind to "thread", and passes the result to w.OpenFound with row.Account. The local holding this is called `at`, which reads like a preposition and hides that the object is a mailbox scoped to one thread. Naming it `thread` matches the Kind value and the comment above it. The value is only used inside this lambda, so nothing else has to change.

This is a rename only. The assignments, their order and the OpenFound call stay exactly as they are. I should check that no other variable named `thread` is already in scope in the lambda or its enclosing method, since that would shadow it or fail to compile. No new test is needed. Existing behaviour around opening a thread from the panel should pass unchanged.